The wall orientation names are inconsistent across the codebase. Code refers to X, Z, Vertical, Horizontal, HorizontalUp and Left for walls. The player's diagonal-wall collision check needs to use the unified orientation vocabulary, so that axis-aligned walls are still told apart from diagonal ones and the code keeps compiling.

Right now the player collision code treats a hit WallGameObject as diagonal when its Orientation is neither WallOrientation.X nor WallOrientation.Z. For a diagonal wall it rotates the wall vector by +45 degrees, then by -45 degrees, and takes half a step. The block builders and the picture placement are moving to LeftRight and DownTop as the two axis-aligned orientations. If X and Z no longer exist, this check stops compiling. If they survive as aliases, they could drift from what the builders actually create. So I'm replacing them with LeftRight and DownTop, and the rest of the diagonal-sliding logic stays untouched.

I still need to check the enum itself. That means confirming the diagonal members are distinct from LeftRight and DownTop, and that no other axis-aligned value remains that would now wrongly fall into the rotated branch. A test should pin down two things. Colliding with a LeftRight or DownTop wall must skip the 45-degree retry. A diagonal wall must still take it.